Despite its name, GetHighestRoleSharePoint2007 only looks at the first role in a comma-separated list and returns whatever that maps to. A list like "disableinheritancepluswrite,owner" therefore comes back as Reader, not Owner. Migrated permissions should reflect the strongest role a principal actually holds, so every listed role needs to be considered.

Right now the loop in GetHighestRoleSharePoint2007 returns on its first pass. It trims and lowercases the first entry, maps it through GetRoleSharePoint2007 with a permMask of 0, and ignores the rest. The trailing return of string.Empty can never be reached, since the split always gives at least one entry. The doc comment even describes this first-entry behaviour, which contradicts the method name. To fix it, I map every entry and keep the strongest result. The mapped values are plain strings ("Owner", "Editor", "Reader", or empty), so I'll add a small private rank function that orders them 3, 2, 1, with 0 for anything else, and compare ranks. I'd rather not compare the strings themselves. Starting from an empty string with rank 0 means a list where nothing maps still returns empty, as before.

Because the comparison is strictly greater, ties keep the earlier entry, which doesn't matter since equal ranks map to the same string. The doc comment needs updating. In the tests, " Owner , Reader" should stay Owner, the empty input should stay empty, and the "disableinheritancepluswrite,owner" case should flip from Reader to Owner. The comment above those asserts should say "highest" instead of "first".